In Knight's target-selection code, the squared engage range is stored in a local called `subItem`, which says nothing about what it holds. In the second search it is also divided by 3 for a closer cutoff. Readers have to work out that it is a squared distance threshold. The variable should get a descriptive name with no change in behaviour, so the range checks are easy to follow and safe to edit.

Both search loops in Knight follow the same pattern. Each sets `subItem` to `EngageRange * EngageRange` and computes each target's `sqrMagnitude` distance from the knight's position. Targets whose `dis` exceeds `subItem` are skipped, and the closest remaining one is kept as `engageTarget`. The second method then divides `subItem` by 3, so it only considers targets within a third of the squared range. The name hides that this is a squared distance threshold, which is exactly what a reader needs to know when comparing it with `dis`. I'll rename it `engageRangeSqr` in both places. That matches the `sqrMagnitude` comparison and makes clear that the threshold is squared. The similarly vague names in TrollWizardBullet and EnemyBird get the same kind of cleanup.

In the second method the variable is reassigned after the divide, so there it actually holds a reduced value. A name like `closeRangeSqr` would describe it more exactly. I'm keeping the reassignment as it is and not folding it into one expression, so the logic stays literally identical. The comparison operators, the division by 3, the dead and closest-distance checks and the `EngageRange` field all stay untouched. Since this is purely a rename, nothing outside these locals should reference them. It only needs to compile. Existing behaviour for targets exactly at the threshold must hold: equal distance is still accepted, because only `dis >` the threshold is skipped.